The admin learning-path list query still returns the old flat `GetLearningPathsResponse` from the shared responses namespace. The admin service already works with the admin-area `LearningPathListResponse`, so the request's declared result type and the service disagree. Align the request with the admin response type so the query and its handler match again.

Right now `GetLearningPathsRequest` implements `IQuery<PagedResult<GetLearningPathsResponse>>` and imports `elralin.Application.Responses`. It also carries a `GetLearningPathsRequestQueryType? QueryType` property. `AdminLearningPathService` is being reshaped: its primary constructor and injected fields go away, and it exposes `GetAllAsync(GetLearningPathsRequest)` returning `PagedResult<LearningPathListResponse>` from `Responses.AdminResponses`. The request has to name that same type or the handler won't line up. The user-side and admin-side requests for retakes, knowledge assessments and learning paths are being moved to area-specific response namespaces in the same way. I'm switching the using and the generic argument, and I'm dropping `QueryType` from this class. I'm making it `partial`, matching `GetAllLearningPathRequest` and `GetLearningPathDetailRequest`.

I still need to check every remaining reference to `QueryType` on this request, along with the old response type and the old `GetLearningPathsAsync` name. That means the handler, the controller, and any mapping profile. A test should check that the paged query still comes back as `LearningPathListResponse` items with the correct paging metadata.